When a provide request fails during StartVpn, the SDK does not report that failure. The failed response is thrown away, so the later non-success check runs against whatever Provides held before. That is either nothing at all, which throws, or an earlier response, which can be stale or successful and lets the connection go ahead or report the wrong error. This shows up after a login, which drops the previous provide. A failed provide should always come back from StartVpn as a failed connection with a meaningful service error, for example an API request failure, and never as an exception or a misleading result.

Today UpdateProvide calls Provide and, if provideResponse.IsSuccess is false, logs "Provide failed!" and returns before assigning Provides. The caller then continues. It updates the remote config and calls IsProvidesResponseNonSuccess. That method only scans Provides.RawResult for NonSuccessResponses codes by substring. If Provides is null, for instance after login clears the earlier provide, it throws. If Provides holds an older successful response, the check passes and the failed provide goes unnoticed.

I will assign Provides before the IsSuccess check, so a failed provide replaces the previous value in every case. That alone is not enough, though. A transport-level failure may have a RawResult that contains none of the NonSuccessResponses codes, or no RawResult at all. So IsProvidesResponseNonSuccess also has to treat !Provides.IsSuccess as non-success, and it must test that first so the RawResult scan is skipped for failed responses. DisconnectAndReturnConnectionInfo reads Provides.RawResult.Contains("NOT_AUTHORIZED"), which would throw on a null RawResult. I will make it null-tolerant, so a failed provide with no raw text maps to ServiceError.ApiRequestFailure. I could also throw from UpdateProvide, or return a flag to the caller, but the existing flow already routes through Provides and this check, so keeping one source of truth is simpler. CurrentServer is still updated only on success, because the early return still comes before it.

The comment above the check in the StartVpn path and the one in UpdateProvide need to describe the new contract. Other readers of Provides elsewhere probably deserve a look, since Provides can now hold a failed response. A test should log in, which drops the earlier provide, then start the VPN against a node that makes the provide fail. It should assert that StartVpn returns ServiceError.ApiRequestFailure rather than throwing. The existing TokenRejected test should keep passing.